The hide-branch test sets the private field m_SelectedFigureForContextMenu on the AViD form twice, and each time spells out the full reflection call inline. That is noisy and out of step with how the tests read private fields. Give private-field writes the same short, reusable helper style so tests stay readable.

The test helpers already have a generic Get that looks up a non-public instance field by name through target.GetType() and reads it. Writing has no helper, so this test calls typeof(AViD).GetField with NonPublic | Instance flags and then SetValue, once with the Ball and once with Model(avid).Figure. The duplication is the problem. It also ties the lookup to typeof(AViD), while Get uses the runtime type. I'll add a Set(target, name, value) next to Get, with the same binding flags and the same target.GetType() lookup, so the two behave the same. Then I'll replace both inline calls with it.

A missing field name will still fail with a null reference, the same way Get does now. That is acceptable in test code. Other tests probably write private fields the same inline way and are worth a look. Behaviour stays the same: the branch hides on tsmiHideBranch and reappears on tsmiRevealAllBranches, and the existing assertions on ball.Parent.RenderFigure cover it.